The test harness's stage scene doesn't build a playable player rig, so none of the player controls can be tested. The ball has no rolling controller, so tilt or arrow keys don't move it. The orbit camera and the follower have no target. There is no touch input object and no first-person look object. Camera control also sits directly on the main camera, not on a parent rig the camera hangs from. I want the stage scene wired like the real game: tilt, keys, swipe, zoom and checkpoint respawn should work end to end, and tests should be able to check camera follow and ball movement.

Right now `Stage()` builds the main camera through the `Camera()` helper, which gives it both a `Camera` and an `OrbitCamera`. It then adds `CameraSwipe` and a disabled `CameraFollower` to that same object. The player gets a rigidbody, a collider, animation and the gun children. Nothing moves it, though, and neither `orbit` nor `follower` gets a target, so the camera has nothing to orbit or follow. `BallComponents` is filled from that single camera object: `Cam`, `MainCam`, `CamSwipe` and `CameraControl` all point to the same GameObject.

The game's controls seem to expect a rig. The camera controllers sit on a parent object and the rendering main camera is a child. `InGameTests` should then find the `OrbitCamera` on `Camera.main.transform.parent`, not on the camera itself. So I'll build a "CameraRig" object carrying `Camera`, `OrbitCamera` and `CameraSwipe`. I'll parent the tagged main camera under it and put the `CameraFollower` on the rig too. The rig's own `Camera` gets disabled. Probably `OrbitCamera` or `CameraSwipe` needs a `Camera` on the same object, or `BallComponents.Cam` is expected to be that one. It shouldn't render or compete with the tagged camera, so `Camera.main` still resolves to the child. `MainCam` stays the child's transform, and `Cam` and `CamSwipe` come from the rig. `Camera()` loses `OrbitCamera`, so there's only one orbit controller in the scene. I could keep it there and add a second on the rig, but then it would be unclear which one `CameraControl` drives.

For the player, I'll add a `RollABall` with a speed of 600 and a `BallSound` clip, so tilt and keyboard axes push the rigidbody. I'll set `ballTarget` to the player and `changeTarget` to the spine. I'll add a "TransLook" child with `FPSview` and a "Controls" child with `TouchController`. `IntactComp.TransLook` gets the look object, so whatever toggles the first-person view finds it. Both `orbit.target` and `follower.target` point at the player's transform.

The audio pool grows from 12 to 21 clips. The newly live rolling and control code probably plays clips at indices past 11. With only 12 entries that could throw out of range, so this needs checking against the highest index used. `AudioPool` is still built from `audioclip`, so it grows with it.

Ordering matters. The rig and `orbit` have to exist before the `InGame` setup fills `BallComponents`. The player's targets have to be set before the first update runs. I'm also leaving the radar camera and the rest of the component setup as they are.

Tests should check several things. Applying tilt acceleration for a second moves the ball noticeably. The orbit camera's distance from the ball plus `targetHeight` stays within `minDistance` and `maxDistance`. With `isKeyboard` and a positive vertical axis, the ball moves along the camera's forward direction, and the ball sound's pitch ends up at 1. A horizontal swipe delta of 12 over two steps adds 24 to `xDeg`, and `OnZoom` sets `maxDistance` from `minDistance` and `distMult`. A checkpoint trigger and a border collision send the ball back to the respawn point with zero velocity. The existing check in `InGameTests` has to move to the camera's parent.